In the FatturaPA reader, the local variable holding the XML access object for the separately loaded header has a vague name, `lesen` ("read"). That makes it easy to confuse with the per-invoice reading that follows. The name should say what it holds so the code reads clearly. Behaviour must stay exactly the same.

When a header or at least one invoice body is present, the method builds its own XDocument from the wrapper root and the localized header. It wraps that document in an XmlZugriff without prefixes and runs a separate Zustand over it to read the header part. It then copies the collected Meldungen and the NichtGelesen result into kopfMeldungen and kopfNichtGelesen. The variable is called `lesen`, which sounds like an action, not the header's access object. Right after this, the loop over the invoice bodies does its own reading, so the name blurs the two. I'll rename it to `kopfZugriff`, matching the existing `kopf`, `kopfTeil` and `kopf…` result names.

This is a rename only, limited to the block where the variable lives. Nothing else in the file refers to it, so no other code needs to change. The readers for the other formats get similar cleanups of unclear local names. No new test is needed. The existing FatturaPA tests that check header notes and messages copied into every invoice should still pass unchanged.